The king-and-pawn-versus-king code still names pieces and sides through the old piece and player enums. The engine is moving to a new board model: one shared board, new bitboard tables indexed by piece type (knight 2 through king 6) and by colour, and a single set of colour and piece enums. This file needs to use that vocabulary so the project builds on one set of names. Its results must not change: the same positions must still come out as draws, illegal or otherwise, and the move counts must match.

This code classifies king-and-pawn-versus-king positions and counts moves for each side. It does this with bitboards from `BitBoard`. `UNHINDERED_MOVES` gives the king's reach from a square, and `UNHINDERED_PAWN_CAPTURES` gives the squares the pawn attacks. The code uses these to find illegal positions, where the pawn already attacks the black king with white to move. It also finds positions where one king is boxed in by the other king and the pawn. The move counters mask the king's reach with the opponent's king reach and either the pawn square or the pawn's capture squares. Every king-move and pawn-capture lookup picks its table row by casting an enum member to int: `Pieces.King` for the king row and `Players.White` for the pawn-capture row.

The need comes from the new model. The engine now has a single `ChessColor` enum (`WHITE = 0`, `BLACK = 1`) and a `ChessPiece` enum (`NONE = 0`, then `PAWN` through `KING`, so `KING` is 6). The new `BitBoard` comments index `UNHINDERED_MOVES` by piece with king at 6, and `UNHINDERED_PAWN_CAPTURES` by colour. `ChessBoard` also has a field named `Pieces`, so keeping an enum of the same name around would probably get confusing. Once the old enums go, this file stops compiling. So I switch each lookup to `ChessPiece.KING` and `ChessColor.WHITE`.

I considered writing the integer indices 6 and 0 straight into the code. That would compile, but it hides intent and silently breaks if the enum order ever shifts. I also considered keeping thin aliases for the old enums. That leaves two vocabularies in the engine, which defeats the purpose. Casting the new enum members keeps the code readable and tied to the same definitions the tables are built from. The arithmetic and masking logic stays exactly as it is; only the row selectors change.

The main risk is the index values. If the old `Pieces.King` or `Players.White` had different numbers, the meaning of the rows has shifted. I need to confirm that `KING` really lands on the king row of the rebuilt `UNHINDERED_MOVES`, and not, for example, the queen row. I also need to confirm that row 0 of the pawn-capture table holds white pawn attacks, because this code treats the pawn as white in both the white-to-move and black-to-move branches. Other callers of the old enums elsewhere in the project still need a look so that nothing keeps referring to them.

A test should pin the behaviour down rather than the names. It should check these cases:
- Black king adjacent to the pawn while the white king is farther away returns `DRAW`.
- White to move with the pawn attacking the black king returns `ILLEGAL`.
- The counted king moves for a few hand-checked positions, where the moving king's reach is cut by the enemy king's reach and by the pawn square or the pawn's capture squares.

Generating the whole table and comparing its draw and illegal counts against the previous build would give the strongest assurance that nothing moved.